The member-reading code in this project builds throwaway scratch objects just to carry a name and a type from one XPath step to the next. A two-element string array gets filled in, then wrapped in an Info, then split apart again for the call that actually uses the values. This makes a simple "read Name, read next sibling as Type" routine hard to follow. I want it to read plainly, with no change in behaviour.

Right now, in the loop that collects members, each child node is cloned and moved to its first child, which must be named "Name". Its value goes into info[0]. The navigator then steps to the next sibling, whose value goes into info[1]. A new Info is built from the two, and SymbolsTMC.FillList is called with member.Name and member.Type. The end-structure check does the same thing, except it only ever reads member.Type, for Symbols.IsArray and new Array(...). The array and the Info exist only as go-betweens. Their variables are also declared above the loop and reused, which makes it look as if state carries over between iterations. It doesn't.

My plan is to read each value into a local at the point where it is needed. In the first loop I keep a local name and pass xPathNav2.Value straight through once the navigator has moved to the type. In the end-structure check I still make both navigator moves, MoveToFirstChild and MoveToNext, so it ends on the same node. I just skip reading the first child, because nothing there uses it. Passing Value inline is safe because FillList receives the string at the moment of the call, not a live reference to the navigator. I'm not changing Info itself, since the lists it feeds probably depend on it. The related files get the same kind of cleanup, such as a plain Stack<string> and named locals for the array bounds.

No behaviour should change. A useful test runs a TMC file that has nested structures and arrays through both paths, then checks that the member list and the end-structure results are identical to before.